The nested helper classes in EntitySpawner that implement Consumer, Function and IntConsumer forward their andThen and compose default methods to static helpers with opaque, hash-like names. Elsewhere in the project, the same forwarding is moving to readable per-interface helpers named after the Java methods. EntitySpawner needs to follow suit so it builds against that interop surface. Chaining a spawner callback with andThen, or composing one of its functions with compose, should behave exactly as in Java: same order of calls, same arguments, same return value.

EntitySpawner holds a set of small nested classes that implement java.util.function interfaces. Most implement Consumer or IntConsumer and a few implement Function. Besides the single abstract method, each class also provides the interface's default methods as ordinary public members marked [SpecialName]. Those members do no work of their own. They hand this and the argument to a static on the interface type. Consumer.andThen, IntConsumer.andThen and Function.andThen all call a member named __n371e0bbe69d3da72c8a9571a. Function.compose calls __n67dba47f1395bfb0dcac5b18. Why the helpers carry these names is unclear, and the names say nothing about which Java method they implement.

The same kind of forwarding in other parts of the project is switching to a nested __DefaultMethods holder on each interface, with members named after the Java default methods. Consumer.andThen becomes Consumer.__DefaultMethods.andThen and Function.compose becomes Function.__DefaultMethods.compose. Predicate gets and, negate and or in the same way. If EntitySpawner keeps using the hash-named statics while the rest of the code relies on the readable holder, it is probably out of step with the interop library the project now targets. So every forwarding body here has to be redirected too.

I am keeping the change as narrow as possible. One option is to drop these forwarding members and rely on some runtime mechanism for default methods. That would change the public shape of the nested classes and what callers bind to. Another is to copy the Java logic inline, for example building a lambda that calls accept twice. That duplicates library behaviour and could drift from it. Retargeting each call keeps the signatures, the [SpecialName] attribute and the argument order untouched. Only the name of the static being called changes.

The main care point is overloads. Three interfaces each have an andThen, and they previously shared one hash name, so I have to qualify each call through its own interface. Consumer.andThen must go to Consumer's holder, IntConsumer.andThen to IntConsumer's holder, and Function.andThen to Function's holder. Otherwise a call could bind to the wrong overload, or fail to bind at all. Argument order matters as well. Every call passes this first and _val second, and that must stay so for Function.compose, where composing in the other direction would silently reverse the pipeline. No class here forwards Predicate or any other interface, so only andThen and compose are touched in this file.

Other files carry the same forwarding pattern and are being updated alongside this one, and at least one of them also changes a distance unit reference. None of that belongs in EntitySpawner. I should still search the project for any remaining __n-prefixed calls, so no caller is left on the old names once the helpers it used are gone.

A test should pin down behaviour rather than names. For a Consumer or IntConsumer built here, andThen should run the spawner's action first and then the given one, with the same argument. For a Function, f.compose(g) applied to x should equal f(g(x)), and f.andThen(g) applied to x should equal g(f(x)). A null argument should probably fail the same way Java's default methods do. Beyond that, the project compiling with no unresolved members is the first check that every call site has been switched.